Editing the connection of one or more selected job connection rows still opens the older connection-modify dialog. That dialog is now out of step with the connection dialog used when adding a connection. Users get two differently behaving forms for the same five fields: server, database, integrated security, user and password. Editing should open the same connection dialog used for adding, pre-filled from the first selected row. The values confirmed there should still be applied to every selected row and saved together.

Right now the edit handler builds a frmConnectionMod and hands it the first selected row through its JobConnection property. When the dialog returns OK, it encrypts the entered password with encHelper.AddFlower and the LicenseConnectionStringPw setting. It then reloads each selected row by ID through bll.GetJobConnectionByID and copies only DatabaseName, IntegratedSecurity, the encrypted Password, ServerName and UserID onto it. All edited rows are saved together after the loop. That flow is sound; what I want to drop is the separate modify form.

Rather than keep frmConnectionMod alive and patch it to match, I am pointing the handler at frmJobConnectionAdd. I am giving that form a way to accept an existing connection as its starting values, JobConnectionOverride, and to expose the edited values afterwards. I am using a distinctly named property instead of reusing JobConnection, so the add path and the edit-seeding path stay easy to tell apart inside that form. That form still needs a check: when the override is set, it has to pre-fill its controls from it, and on OK it has to write the user's values back into the same object, because this handler reads all five fields from it.

Everything after the dialog stays as it is: the reload-by-ID per selected row, the five-field copy, and the single save after the loop. A test should open the edit on several selected rows and confirm the dialog shows the first row's values. After OK, every selected row should carry the new server, database, integrated-security flag and user ID, and a password encrypted the same way as before. Cancelling the dialog should leave all rows untouched.